The compare-document detail page has accumulated redundant code that makes it harder to read and maintain. Query-string values that are already strings get converted to strings again. The Excel export handler copies the table text into a throwaway local before passing it on. The "no receive product" and "no transfer product" messages are built by appending an empty string. I'd like this noise cleaned up so the page is easier to follow. Behaviour must not change: the same parameters get read, the same export file is produced, and the same messages appear to users.

The page reads DocumentID, ShopID, ProductLevelID and SelMaterialID from Request.QueryString.Get, and each read sits behind a null check. Get already returns a string. Calling ToString on it again does nothing except suggest to a reader that some conversion is taking place. Because of the null guard, dropping the call cannot introduce a null case that wasn't already handled. The param_ fields end up with the same values, and param_Product is still derived from param_Material by replacing underscores with commas.

In expotExcel_Click, selString is declared as an empty string and then overwritten two lines later with lbTable.Text. After that it is used exactly once. Passing lbTable.Text directly to util.exportToExcel together with ExcelFileName says the same thing in one line. The filename "Compare_Document_Detail.xls" does not change. I considered inlining the filename too. I'm leaving it as a named local because it documents what the literal is.

In the document-rendering branches, msgNoProduct is assigned expressions such as ("No receive product." + ""). Appending an empty string and wrapping the result in parentheses has no effect. The result is identical to the bare literal. This happens in two places: once when checking dtRsDocumentRef's DocumentTypeID (3 or 46 for receive, 25 or 47 for transfer), and once for dtRsDocument when the ref array is empty. I'll simplify both places the same way and keep the nested conditions exactly as they are. The surrounding strTable concatenations are just as parenthesis-heavy. I'm leaving them alone in this pass, because changing the HTML-building code carries more risk of a subtle change to the output markup, and that isn't what this cleanup is for.

Nothing outside the file depends on these locals. selString was private to the click handler, and the param_ fields keep their names and types, so no callers need changes. I should still check whether anything else in the file reads selString. It is declared inside the method, though, so nothing else can.

Because this is behaviour-preserving, a test should pin down the observable outputs. A request with all four query parameters, including a SelMaterialID like "12_15_20", should still produce a param_Product of "12,15,20". Omitting a parameter should leave its field at its default. Clicking export should hand exportToExcel the current lbTable.Text and the same filename. Documents with type 3 or 46 and no products should still show "No receive product.", and types 25 or 47 should show "No transfer product.", in both the referenced-document branch and the no-reference branch.